The model classes in the ManagedPortfolios area, and some in Models, expose most properties as set-only, so their values can be assigned but never read back. Views, bindings and serializers need to read things like MarketValue, Bonds, Stocks and Cash. Those values should be readable wherever consumers depend on them.

Right now this class declares AssetClasses, Bonds, Cash, Client, MarketValue and Stocks with only a setter that writes the backing field (_assetClasses, _bonds and so on). Nothing outside the class can read them. So data bindings show nothing, and probably a serializer such as System.Text.Json skips them when writing. I want each of these properties to get a getter that returns its own field. I'm keeping the expression-bodied style already used rather than switching to auto-properties, because the fields may be used elsewhere in the class and the change stays small.

I am leaving IsAuthClient set-only on purpose, since only the properties that consumers read need a getter. The same pattern applies to the sibling models: account, holding, asset class, trade and position. Their other set-only members, such as Percent, TickerName and InvesmentAccount, stay as they are. A test should assign each property and then read it back. It should also check that a serialized instance now includes these fields.